Saving any of the DTOs with SaveToXML fails when the target file already exists. The call throws an IOException, so users cannot re-save a document or its related objects to the same path and must delete the old file by hand first. Re-saving after edits is an ordinary workflow, and the failure is surprising. Every SaveToXML in the DTO namespace, including DocumentDTO's, should replace an existing file at the target path and otherwise behave as today. Their documentation comments, which currently state the must-not-exist precondition, should describe the replacing behaviour instead.

Every SaveToXML in this namespace does the same steps. It calls ToXML, writes the string to a file from Path.GetTempFileName with File.WriteAllText, calls File.Move from the temp file to the target, and then calls File.Delete on the temp path. File.Move refuses an existing destination and throws IOException. The doc comments say this openly: "the target must not exist". So any save to a path that already holds a file fails at the Move. The XML has already been written to the temp file by then, so that temp file is probably left behind.

The fix is to clear the destination just before the move: if File.Exists(file), delete it, then move as before. There is the File.Move overload that takes an overwrite flag, but it only exists on newer runtimes, and I would need to check which framework this project targets before relying on it. File.Replace needs the destination to exist already, so it would still need a separate branch for new files. An explicit Exists-and-Delete works on any framework and keeps each method's structure almost unchanged. The same line goes into all six copies, because they are identical and each has the same failure. Pulling the steps into one shared helper would be tidier, but it is a larger change than this needs.

This approach has edge cases. Between the Delete and the Move there is a short window where no file sits at the target. If the Move then fails, the old content is gone and the new content stays in the temp file. That is not worse than today for new targets, but it is a real gap for overwrites, and I should keep it in mind rather than call the save atomic. If the target is read-only or locked, File.Delete throws UnauthorizedAccessException or IOException, and that exception now reaches the caller. If the target directory does not exist, the behaviour stays as it was: Exists returns false and the Move fails as it does now. The trailing File.Delete(tempFile) stays. After a successful move the temp path no longer exists, and File.Delete does not throw for a missing file, so it simply does nothing.

The doc comments also have to change. DocumentDTO's summary still keeps its notes that ImageBytes is serialized, that the file grows with the scanned images, and that the output is UTF-8 without a byte order mark. Only the must-not-exist sentence is replaced. The other summaries that state the precondition, including the one saying "same steps as DocumentDTO.SaveToXML", should now say that an existing target is replaced. One of the six methods has a summary I am not touching, so I should check that it does not still claim the old precondition.

Tests should save one of the DTOs to a fresh path and check the content. Then they should save a modified instance to the same path and check that no exception is thrown and the file holds the second ToXML output. One case per DTO type would stop a copy from drifting out of step.